A sequence action's `targetValue` is saved and loaded with the current machine's locale. On systems whose culture uses a comma as the decimal separator, the files are not portable and may fail to load. Values should round-trip identically everywhere.

Right now `FromXml` reads `targetValue` with a plain `float.Parse`, and `ToXml` writes it with a plain `TargetValue.ToString()`. Both use the thread's current culture. A user on a German or French locale therefore writes something like "0,5". On an English machine that text is either rejected or read as a different number. A file authored with a dot can also misparse on a comma locale. The data format has to be culture-neutral, so I'm passing `CultureInfo.InvariantCulture` to both the parse and the format. That needs a `System.Globalization` using. I'm keeping the change this small rather than switching to `XmlConvert`, because the attribute handling and null checks on `sceneObjectId` and `targetValue` stay exactly as they are.

Other actions and asset loaders in the project probably parse numbers the same way, so they still need a look. A test should set the current culture to a comma-decimal locale such as de-DE. It should check that `ToXml` emits a dot-separated value, and that `FromXml` reads "0.5" back as 0.5. It should also check that a round trip under either culture preserves `TargetValue`.